The HUD's throttle bar only works in scenes built through the level-tips path, which zeroes it and hooks it to the HUD. In free flight the bar never drives the airplane, so setting the throttle does nothing. Every scene with the HUD should have a working throttle.

Today the throttle bar is created where the HUD is assembled: a UIProgressBar named "ThrottleBar" with a UISprite added to it. Only later, in the scene that sets up level tips, does code reach into HudScreen's private "_throttleBar" field by reflection. That code sets the bar's value to 0 and adds hud.ThrottleChanged to onChange. Any scene that builds the HUD without that path, free flight probably among them, gets a bar that starts at whatever value it has and notifies no one.

I'll move the zeroing and the onChange hookup next to where the bar is created, using the throttle and hud already in hand there. Then the reflective lookup and the wiring in the other scene go away. I prefer this to copying the reflection into each scene that needs it, because it keeps one place of truth. The wiring should come before anything else reacts to the bar. A free-flight test should call HudScreen.SetThrottle with "1", run the engine for a few seconds, and assert that the airplane's speed goes above 10.